When a customer order (type R) is duplicated into a production order (type H), the bill of materials of the finished product is not exploded into the commitments. The new order then lists the product without committing its components. The duplicate should commit each component in quantity times the bill's coefficient, linked to its row. This must also hold when only non-reserved rows are copied, and it must survive saving, so that stock requirements are right.

Today DuplicaDoc copies R rows into an H document. With bDuplicaR2HSoloNonPrenot set, the rows flagged mo_flevapre = 'S' are skipped. The copied rows land in dttEC, but nothing probably fills dttECIMP from the diba table for articles that have an ar_coddb. As a result the H order has no commitment lines, and saving writes no Y rows to movord. When an H order is entered by hand the explosion probably happens on row entry, so the duplicate path is likely bypassing that step. I still need to confirm where that logic lives.

I'd rather reuse the existing explosion routine per duplicated row than write a second one inside DuplicaDoc. A second copy would drift from how normal entry computes quantities and fills ec_rigaor. The explosion has to run after the row gets its final ec_riga in the new document, so ec_rigaor points at the right row. It also has to run only for rows that are actually copied; skipped reserved rows must not leave orphan commitments. Articles without a bill (ART1 here) must produce nothing.

The test builds product I8_P with one component, ART2, coefficient 3. It saves an R order with a reserved ART1 row and an I8_P row of quantity 2, then duplicates into H with the non-reserved-only flag. It should pin down that dttEC holds only I8_P. It should also pin down that dttECIMP holds exactly one ART2 line with quantity 6 and an ec_rigaor equal to that row's ec_riga. Finally, SalvaOrdine should write exactly one Y row for ART2.